The stamina claim for a daily task is tested in two places. The copy in the login-failure tests does not belong with login failures. It duplicates what the player-data daily-task test should own: which task the claim is submitted for, and that the reward popup names the stamina gained. The check should live only with the daily-task test, so each behaviour has one home and the suites stay focused.

At present, LoginFailureTests has AStaminaClaimIsAnsweredForItsTaskAndItsRewardIsNamed. It logs in with the sample and taps through IconTask to the Lmeirirenwu tab. It triggers OnCollect on row 10001 and pumps until that row disappears while row 01 stays. It then looks in good.Requests for a CGMissionSubmit with m_type=7 m_taskID=1. Last, it checks that the MenuPopUp text contains UI_TEXT_PHYSICAL plus " x50". PlayerDataTests' DailyProgressShowsAndAClaimedStaminaGiftStaysClaimed already collects the same row, pumps until it is gone, and reopens the tab. Only the submit and reward checks are missing there.

I'll delete the test from this file. In the daily-progress test I'll add, right after the row vanishes, server.WaitSent("CGMissionSubmit", "m_type=7 m_taskID=1 ") and the MenuPopUp assertion, and update that test's summary comment. This keeps one login and one claim, rather than a separate test that scans the request log.

The same tidying moves the rest-room energy and potion checks from PlayerDataTests into StoreEventsTests' rest-room test. That test should use the reply's real 40/100 energy and the bag's three potions, not values it sets itself. The header comment in PlayerDataTests needs to point there. The tests that remain should pin down the exact submit fields and the "x50" reward text.